The test classes that drive the game, such as the social, start and end tests, each carry their own copy of the same session plumbing. Each has a private message list hooked to the engine's log listener and a cleanup that unhooks it. Each has its own way to start, restart and reach the home map, and its own way to open the options screen. These copies have drifted: the two classes restart differently and open options with different waits. I want all of them to share one way of doing these things. Then a fix to boot, restart or log capture reaches every test, and the test bodies read only as player steps.

Right now the social test class implements IDisposable just to null Engine.logListener, and it keeps a `log` list that its StartHost fills. StartHost calls Host.Start and then waits with WaitWhileRequestsTravel until IntroView_UGUI's start button is active. Its Restart calls GameSession.Setup on the same DataPath and then StartHost, but never sends OnApplicationQuit. The start tests restart another way: they send OnApplicationQuit, then Setup, Host.Start and WaitForTitle. OpenOptions in the social class waits half a second after each click. The start tests click menu and settings with no wait at all. The start tests also keep their own `errors` list, and the end tests have their own Boot. Three classes each solve the same problem differently.

The fix I want is to move all of this into GameSession as static helpers and pull them in with a `using static Hex4.Tests.GameSession` directive. GameSession gets a shared `Logged` list, and Setup clears it only on a fresh data folder. A second run on the same data keeps what the first run noted, the way the per-instance list did before. Each test names what it captures: a bare Capture() in the social tests, Capture(Errors) in the start tests. Restart takes a flag for whether the first run quits. The start tests pass true, which keeps their OnApplicationQuit. The social tests pass false, which keeps their current behaviour. I keep that difference on purpose, because the options and old-save tests probably depend on the data exactly as it is before any quit handler runs. I also considered a shared base class holding the list and Dispose. But these classes already lean on the static GameSession and static engine state, so instance state on a base class would only hide that the state is global.

With the shared helpers, the social session start becomes: write the server files when needed, Capture, Host.Start, WaitForTitle, then ToHomeMap. The flags isShowTerms and isFirstVisit get set in ToHomeMap's beforeStart action, which runs on the title screen just as the old code set them before clicking start. The local Setup wrapper and OpenOptions go away. Calls to them now resolve to GameSession's own methods through the static import. I still need to check that GameSession.OpenOptions keeps a short wait after each click, since the social options tests need it. I also need to check that ToHomeMap waits for MapScreenView_UGUI and then settles about as long as the old one second.

WaitForTitle runs ten seconds of frame time. After that it keeps stepping in real time for at most ten seconds, sleeping between frames, because a player the server knows asks the resource server for updates first. The social player has a server record, so this path matters here. The old WaitWhileRequestsTravel wait has to be at least matched.

Edge cases. With no Dispose, something else has to unhook the listener. I need to check that Capture replaces the listener each time and that a fresh Setup leaves no stale hook. `Logged` is static, so the test classes cannot run in parallel. They already share ModelInstance and Engine, so this adds no new constraint, but it is worth keeping in mind. The tracking test clears Logged itself before dispatching, so earlier boot noise cannot leak into its "no Exception" check.

For testing, the existing tests should pass unchanged in meaning. The notification test should still find the "LocalNotification 1: '…scheduled" line and "LocalNotification 1: cancelled" in Logged. The options and old-save tests should still see the user state after Restart(false). The start tests' empty-error assertions now read Logged after Capture(Errors), so only errors count against them.